Transformation events should report each item's rarity and tier colour the way the modded items catalog names them. Meanwhile, the per-tick inventory broadcast and the live snapshot should keep using the cheap payload build, not a forced full rescan, so main-thread broadcast cost stays low.

Both callers of BuildInventoryPayload, the broadcast in BroadcastAllPlayers and the live snapshot that is deep-copied into _lastGoodSnapshot, pass the named argument includePoolItems: false. The builder's boolean is being redefined as a forceScan switch rather than a pool-items toggle, so these named arguments have to follow or the file stops compiling. Neither caller should force a scan. The broadcast is timed, with a warning past 5 ms, and the snapshot runs only when players.Count > 0, so both pass false. I could drop the argument and rely on a default, but I'm keeping it explicit and named so the cheap path stays visible at each call site.

Alongside this, the transformation event gets rarity fields through the new helper. That helper type-checks the ref as a dictionary, which is probably why those refs are now held as object. A test should check two things: the broadcast payload's shape is unchanged, and the snapshot source reads "live" with players present while the cached "last_capture" snapshot is kept with none.